Three battle and league behaviours have no regression tests. First, under the stat-swapping Change status, a stat pinned with ParamFixed must stand in for the stat it is read as. Second, when a skill's additional effects are applied, a failed roll or a bounced effect must not disturb the other effects in the list. Third, a league opponent whose snapshot key is null must be left out without stopping the league from loading.

Each of these is easy to break without noticing. The wanted outcome is tests that fail if any of the three regresses.

The battle tests already cover damage and HP maths through helpers such as `LoadData`, `Enemy` and `Scene`. Nothing checks how statuses combine, how an effect list behaves when one entry is skipped or redirected, or how league data with an incomplete opponent is handled. Only the test file changes, so the job is to write tests that match the behaviour the game code is expected to have. If a test fails, that is a finding to follow up in the game code, not something to hide in the test.

Several tests need to put statuses on an actor. I want a small helper that builds an `EffectInfo` with a three-turn duration from a status effect and pairs of `SkillParameter` and value. It then wraps that in a `StatusInfo` and adds it to the actor's `GetBattleStatus()`. That keeps each test short and puts the parameters in plain sight.

For Change, I give the enemy Attack 100 and Defense 0, add Change, then fix Defense at 60. While Change is active, Attack reads the Defense sources, so the fixed Defense value should come through as Attack: `GetTotalParameterValue(Parameter.Attack)` should be 60. Defense reads the Attack sources, and no Attack is fixed, so it should be 100. Asserting both directions catches a fix applied to the wrong stat, and also catches one applied after the swap instead of before it.

For the additional-effect list, I build three entries. The first is a Poison whose success rate is 0 with `CalcSuccessRate` on, so its roll always fails. The second is a plain Poison at 10 percent, and the third is a ParamUp on Attack. The foe carries Bounce. I could drive this through a full skill use, but the rolls and hit logic would add noise. So I call `ApplyAdditionalEffect` through reflection with the list. The two leading integers are probably the user and target indexes, and the meaning of the other arguments is unclear, so I pass the values that exercise the normal path.

The test expects the user to have Poison and the foe not to. It also expects the foe to keep ParamUp and the user not to have it. This pins three things. The failed roll does not stop the loop. A bounced harmful effect goes back on the user. Bounce does not drag the beneficial effect along with it.

For the league, I first sign a player in with `TownTests.StartInTown`, because a league entry needs a signed-in player. I read a real snapshot key for player 2 from stored data. Then I feed `SetupBattleData` a league dungeon whose floor lists two opponents, the second with a null `snapshotKey`. The test expects the dungeon to be loaded, exactly one opponent in battle data 0, and `IsBattleLeagueAvatarLoaded` to become true within `GameRun.Until`. It also expects the surviving opponent to be player 2. The null key is the interesting edge, since a missing key could otherwise stall avatar loading forever. Checking which opponent remains also guards against the wrong entry being dropped.